The show controller leaks materials. When it sets up its per-object material, Unity also silently duplicates every material on the renderer. Only the one for the target slot is ever cleaned up, so the other copies pile up each time the component is used. The controller should create exactly one material copy: the one it owns and later destroys.

Right now the setup code reads targetRenderer.sharedMaterials into mats, bounds-checks materialIndex, and then reads targetRenderer.materials. That getter instantiates a copy of every material on the renderer. The code then builds its own instance with new Material(source), puts it in the chosen slot, and assigns the array back through targetRenderer.materials. So the target slot ends up with my instance. Every other slot ends up with an implicit clone that nothing tracks. OnDestroy only destroys runtimeMaterial, so those clones leak. The instance Unity made for the target slot is replaced immediately and leaks as well.

The fix is to reuse the mats array I already have, which is a copy of the shared array, and write it back with sharedMaterials. Untouched slots keep their original shared assets, and the only new material is runtimeMaterial. Because I still build the instance from mats[materialIndex], the source is the shared material, exactly as before.

A test should count Material objects before and after the component runs. It should also confirm that the non-target slots still reference the original shared assets, and that after the component is destroyed no extra materials remain.